The quote-calculation code is full of redundant casts, such as wrapping an already string-typed master dataset value in a (String) cast. This adds noise and can trip analyzer warnings. The casts should go while behavior stays exactly the same.

In DoAfterCalcCPBJ, the call to XLBJDUtils.GetBJFLXX passes e.MasterDataSet["cbxBJFLID"].Trim() with an explicit (String) cast in front. The cast is applied to the result of Trim(), and Trim() already yields a string, so the cast does nothing. It only makes the line harder to read. The same pattern shows up elsewhere in the project. One place casts MaterialNameLabel to gtLabel before setting Text. Another casts a grid column to DataControlField and then to BoundField, where only the BoundField cast matters.

I'm removing only the redundant cast and leaving the call and its argument otherwise alone. Because Trim() returns a string either way, the value passed to GetBJFLXX is unchanged and nothing downstream sees a difference. The same goes for null or missing keys: whatever the indexer or Trim() did before, they still do. No new test is really needed. The build succeeding and existing quote-calculation behavior staying the same is the check. The other casts should be reviewed the same way, keeping any cast that actually narrows a type.